Multi-line text on a figure is drawn with every line at the same position, so the lines overlap into an unreadable block. This happens both on screen and in the glyph-path output that the adjustment action builds. Lines should be stacked one font size apart. The whole block should stay centred where a single line would sit, so single-line text does not move and the two renderings still agree.

Right now the adjustment code builds one TextOptions with an Origin at the alignment-dependent x and CalculateBottomY, with bottom vertical alignment. It then calls TextRenderer.RenderTextTo for each line from TextUtil.ToStringArray without ever changing the origin, so every line lands on the same baseline. The figure's on-screen draw path has the same flaw: its DrawString loop reuses the same bottomY, and a comment already admits the overlap. I want the two paths to produce the same layout, so I'll apply one rule to both. Shift the starting y up by (lines - 1) * fontSize / 2, then move each following line down by fontSize. For a single line the shift is zero, so existing output stays the same. I'll reuse the split array for both the count and the loop instead of splitting twice.

Using the font size as the line pitch is simple and matches across both renderers. A line-height metric from the font might be more exact, but the canvas path probably has no equivalent, so the two would drift apart. Since Origin is a Vector2, I can just add to it after each render. The test should draw "Hello\nWorld" through a recording canvas and check that the second DrawString y equals the first plus FontSize.